The BitacoraHelper library has small bits of redundant code. Examples include single-use temporaries returned right away, a ternary that yields true/false from a boolean, and needless array copies. The behaviour should stay exactly the same while the code gets easier to read and the static-analysis noise goes away.

In the service method that handles the BitacoraCloud update response, the BadRequest branch deserializes a BitacoraErrorResponse. It builds a local `message` from "Ocurrió un error al actualizar en BitacoraCloud: " plus `errorResponse.errores` joined with spaces, and then returns `(0, message)`. The Unauthorized branch right below returns the concatenation inline. I'll inline the BadRequest string into the return tuple so both branches read alike. The text and the zero id stay exactly as they are, so callers that compare or log the message see nothing new. One null-related thing to keep in mind: if `errores` is null, string.Join would probably still throw. I'm not touching that here.

The same tidy-up goes across the library. The REST helper returns `ExecuteAsync` directly. The mapping extensions return their request objects without `modelToSend`. The update path drops `> 0 ? true : false`. The data layer passes `parameters` to AddRange without ToArray, which lets the System.Linq using go, though it's probably worth confirming the parameter type is already an array. Existing tests should pass unchanged.